The login code decides whether to load the driver profile by comparing the app name with a hard-coded package string. The payment card refresh also uses an unclear variable name. The driver app's identity should have one shared definition, and the code should read cleanly.

After a successful login, the service calls GetDriverProfile when SharedApp.AppName equals the literal "no.melmetia.norviriadriver", and otherwise loads the user profile. A raw package string inside service logic can drift from the value defined elsewhere, and a typo would quietly send the driver app down the user-profile path. I'll point the comparison at a named constant on SharedApp, next to AppName, so every check refers to the same value. That constant has to exist with the same literal, or the branch changes behaviour. I should also look for other copies of the literal that could share it.

In the payment card block, the tuple result is named success1 for no clear reason. I'll rename it to success, but first I need to confirm that no other success variable is in scope in that method, because that would fail to compile. Neither edit should change behaviour. A test should confirm that the driver app name still triggers GetDriverProfile and that any other name does not.